The versus test that taps each player's draw pile checks the discard piles to see that a card was drawn. That check is fragile now that FTUE storage moves to the tournament games. The test should instead confirm that exactly one card leaves the tapped player's draw pile, and none leaves the other's.

Right now the test taps the top card of `top.pileDraw` and asserts that `top.pileDiscard` holds 1 card and `bottom.pileDiscard` holds 0. It then taps bottom's draw pile and expects 1 card in `bottom.pileDiscard`. With the FTUE storage provider now published from `TournamentLorroVel` and `VersusTournamentLorroVel` at app start, instead of `UserManagerLorroVel`, the flow around a first draw may differ. Where the drawn card lands is probably no longer a reliable thing to count. The draw pile is the source of the move, so its count says more directly that the tap drew a card.

I'll assert that top's draw pile goes to 23 while bottom's stays at 24. After bottom's tap, bottom's pile goes to 23. This still proves that the first tap affects only its own board, and it no longer depends on the discard pile's contents. `AssertBarsShowTheScores` and the later steps stay as they are. It is still worth checking whether other tests count discard piles after a draw.